When working hours are switched on in the monitor details view, picking a date preset such as Today fills the date boxes with dates only. The query then cuts off at midnight at the start of the last day, so anything recorded later that day is missing. With working hours on, the last chosen day should count in full.

Right now DateFrom and DateTo are built from filterDateFrom and filterDateTo. For hardware views, where ddlView is above 5, the code stretches the range from 00:00:00 on the first day to 23:59:59 on the last. Every other view keeps the time that was entered. When cbWorkingHours is checked, the boxes hold dates with no time, so filterDateTo probably parses as midnight. "Today" then ends before any of today's records, and the working-hours filter has nothing left to pick from. The fix is to treat a checked cbWorkingHours like the hardware views, but only for DateTo, which gets 23:59:59 on its day. DateFrom at midnight is already right for a date-only box, so it stays as it is.

The overview page builds `till` the same way and needs the same condition. The comment should also say why working hours extend the end date. A test should pick the Today preset with working hours on, use a record stamped later today but still inside the configured hours, and check that the record shows up.